The Streaming tests set up GTK on their own, with their own Xvfb launch and their own native library registration. The Gtk tests need the same thing, so the setup is copied between the two test projects. We want one place that readies GTK for Application.Init in any test project, on the current display when there is one and on an Xvfb display otherwise, so the copies cannot drift apart.

Today the lazy Gtk task in Streaming.Tests does the setup itself. It checks DISPLAY, and when it is empty it starts Xvfb with -displayfd 1, reads the display number from the first line of stdout and builds "--display :N" arguments. Then it calls GtkNativeLibraries.Register before the main-loop thread starts. That is why the file needs System.Diagnostics and the WorkSpacesClient.Gtk using. The Gtk tests need the same steps, so I'm moving them into a small internal static class, GtkDisplay, in the Gtk.Tests namespace. Its Prepare method returns the arguments. Streaming.Tests compiles the same source file instead of keeping a copy. I'm sharing the file rather than referencing the other test assembly because the class is internal and test projects shouldn't depend on each other, so the csproj still needs an entry for it.

Prepare registers the libraries first and then returns early when DISPLAY is set. That ordering matters: registration has to happen on both paths. Both usings can then leave this file. The Xvfb arguments stay the same, so behaviour with and without a display should not change. A test that runs Application.Init with DISPLAY unset, and then with it set, would pin down both paths.